Several identifiers in the BrameRia terminal client are misspelled. Among them are the close-confirmation event CheckCloseAplication, TermForm's getDeafultButton, the keybordhander delegate and SetBaterrylabel. The spelling should be corrected everywhere these names are declared or used. The typos make the code harder to search and read, and they tend to spread into new code.

This control exposes a public CheckCloseAplication event. When Esc is pressed on a form with XTlacitko, the control raises it with a CancelEventArgs and closes the form only if Cancel stays false. When Enter is pressed and the focus is not on a button, it falls back to _TermForm.getDeafultButton(). The behavior is fine and only the spellings are wrong. I am renaming rather than adding correctly spelled aliases, because keeping both names would only prolong the confusion. That makes this a breaking rename of a public event and a public method.

Every reference has to move together. The owning form subscribes _Screen1 and _Screen2 to CheckCloseApplication, and its handler method shares the name. TermForm declares getDefaultButton. In the same pass I fix keybordhander to KeyboardHandler, SetBaterrylabel to SetBatteryLabel and a doc-comment typo. The trace scope string "SetBaterrylabel" probably deserves a look too, though renaming it would change trace output. Anything else that subscribes to the event or calls the old method still needs checking. A successful build is the main check. A test should confirm that Esc still honors Cancel.